The handlers that open a dialog use inconsistent, one-letter variable names: `p` for the receipt and barcode printer dialogs and `d` for the service product dialog. This makes the handlers harder to scan. The dialog instance should have the same clear name everywhere, with no change in behaviour.

In both printer handlers, the code builds a `PrinterDialog` from `Shared.GetPrinters()` and either `App.AppSettings.ReceiptPrinter` or `App.AppSettings.BarcodePrinter`. The barcode handler also passes `true`. Each handler stores the dialog in `p` and calls `ShowDialog()` on it inside a try/catch. The name `p` reads like "printer" even though it holds the dialog. Elsewhere the service product dialog is held in `d`, so the same idea has two different cryptic names.

I'll rename the local to `dlg` in both printer handlers and in the `ServiceProductDialog` code, including its `DialogResult` and `FormularProduct` reads. A pure rename is enough. Pulling out a shared helper for showing the printer dialog would change structure for little gain. Before renaming, I need to check that `dlg` doesn't clash with another local in scope. There is no behaviour to test beyond a clean build and the dialogs still opening as before.